The projection code refers to the same basic values through several overlapping constant holders: the project-specific constant class for angles and array indices, plus separate copies in the macro, math, conversion and horizon helpers. The stereographic projection and the other routines in this file still read sphere and parameter slots, π fractions and their projection code through the older holder. We want every projection to take these values from the single shared definitions class, so that one name means one thing across the library. Numerical output, pole handling and projection lookup must stay exactly as they are.

Right now the stereographic routines pull everything from PeConstants_Peppm. The semi-major axis and band come from sph at PE_ITH_AXIS and PE_ITH_BAND. Scale, origin latitude and central meridian come from parm at PE_ITH_SCALE, PE_ITH_ORG_LAT and PE_ITH_CENT_MER. The polar cases compare clat against PE_HALF_PI and use PE_FORTHPI in the tangent half-angle formulas. The list entry registers the projection under PE_PRJCOD_STEREO. The second forward/inverse pair later in the file reads the same kind of slots and uses PE_PI in its log-tan expressions and in the step that clamps longitude to ±π. The neighbouring projection and horizon files are moving off PeMacros.PE_HALF_PI, PeMath.PI_over_2, PeMath.PE_TWO_PI, PeConvert.PROJECTIONPARM_CM and the PeHorizon enumerants onto PeDefs. This file is one of the places still holding out.

The fix is a straight swap of names. Axis becomes PeDefs.PE_SPH_A. Band becomes PE_SPH_E2, which also states that the value is the squared eccentricity the sphere test and chi_to_phi_wconst expect. Scale, origin latitude and central meridian become PE_PARM_K0, PE_PARM_PHI0 and PE_PARM_LAM0. Half pi, quarter pi and pi become PE_PI2, PE_PI4 and PE_PI. The registration code becomes PE_PRJ_STEREOGRAPHIC. I could add aliases to PeConstants_Peppm that forward to PeDefs and leave this file alone. But then there would still be two names for one value, and that is the very thing being removed. Since the other files are rewritten at their call sites, I do the same here.

I leave PE_CONST_STEREO_IVALS on PeConstants_Peppm. It sizes this projection's own constant arrays and has no shared counterpart. Moving it would widen the change for no gain. The hard-coded 1.570796326794891 that pulls a polar latitude just under π/2 is a literal, not a named constant, so it stays as it is.

The risk is in the values, not the names. Every polar branch depends on PeMacros.PE_EQ(clat, ±PE_PI2) giving the same answer it gave with PE_HALF_PI. The new index constants must also point at the same slots in sph and parm that callers fill. If PE_SPH_E2 were really a flattening slot, or PE_PARM_PHI0 an offset slot, the code would still compile and give wrong coordinates without any error. I still need to check the PeDefs definitions against the old ones for these indices and angles. The same goes for whether PE_PRJ_STEREOGRAPHIC carries the numeric code that existing lookups and stored definitions use for PE_PRJCOD_STEREO. If that differs, the projection would no longer be found by its old code.

Anything else that still reads PeConstants_Peppm for these particular names needs a look, probably in the other projection files that have not been converted yet. If the old names end up unused everywhere, they can be retired later. That is a separate step, because the stereographic ival count still lives in that class.

Tests should check behaviour, not names. Run stereographic forward and inverse on both a sphere and an ellipsoid, with clat at 0, at an oblique latitude, and at exactly +π/2 and −π/2. Round-trip the points and compare against values captured before the swap. For the polar cases, include a point on the central meridian to pin down the sign of p. Give the second routine pair a latitude at ±π/2 and a longitude that lands just past π, so both the latitude pull-in and the ±π clamp are covered. Finally, look up the stereographic projection by its code and confirm it still resolves to this entry.